In UIElements, the field that tracks how long the on-screen controls have been idle is misspelled as "controHidingTimer". The typo makes the auto-hide logic harder to read and search for. The field should be spelled correctly, and the control-hiding behaviour must not change.

UIElements keeps a private float, controHidingTimer. It adds Time.deltaTime to it on every frame where Input.anyKey is false. When it reaches TimeForControlToHide, goalControlHideDistance starts moving toward controlHideOffset. Any key press sets it back to 0. The dropped "l" is only a spelling slip, but it stands out next to controlRevealSpeed and controlHideDistance, and anyone searching for "control" fields misses it. The same cleanup is probably going on in related files, where names like "aa" and "inlclusionRect" are being fixed, so this is one piece of that.

I rename the declaration and every place that reads or writes it: the increment, the threshold check and the reset. The field is private, so nothing outside the class should refer to it, although I still want a quick search to confirm that. Because this is a pure rename, behaviour should be identical. Any test that exists would only need to confirm that the controls still hide after TimeForControlToHide seconds without input and that a key press resets the timer.